The room editor test that paints with a tile brush picks its tile by calling the editing tool's brush-selection method directly. That skips the tile window a user actually clicks in, so a broken tile picker could go unnoticed while the test still passes. The test should pick the second tile the way a user does: by clicking it in the tile window's display once the layer's tile set has loaded. Then the test covers the real picking path.

Right now the test selects the "Tiles" layer, checks that its tile set is ts_tiles, gets the EditingTool from the layer contents through reflection, and calls SelectSingleTileBrush(1u, true, false) on it. The later stroke then paints with that brush. Nothing in this path touches the tile window that opening the layer brings up, so the display's mouse handling and its mapping from a pixel to a tile index go untested. I want the selection to come from that window. I reach the static ms_tileWindow field on RoomEditor_TileEditing by reflection, because the test cannot reference the plugin type directly, and then find the PanArea named "display_panel".

The catch is timing. The display only takes tiles after the tile set's sprite has loaded, and clicking earlier would probably do nothing. So I spin for up to 10000 ms, ticking FileSystem.Tick(false) each round, until the display's non-public ValidTextures property reads true, and I fail with a clear message if it never does. Then I send a left-button down, over and up, followed by a plain over, at (24, 8). With 16x16 tiles drawn unzoomed from the top left, that point falls inside the second tile. Both coordinates assume the default zoom and pan, so if either default changes, this point needs another look. The stroke assertions that follow should stay as they are; they pin down that the tile picked by the click is the one that gets painted.